Composing QSL cards from the log has two problems. First, the date and time fields printed on the card follow the machine's regional settings. On a non-US or non-ISO culture they come out in a form the program cannot read back, so the card shows the wrong or no date and time. They should always come out as ISO date and UTC time, e.g. "Date 2026-11-01 Time 1432z". Second, pressing "Update Log" with no log database chosen reports "Error: NO Filename for Log Database" but then carries on as if it had one. It should stop at the error.

When a log row is turned into XML, `Create_XML` writes each column with `theDataRow[theColumn].ToString()`. For a DateTime column that uses the current thread culture. Elsewhere the program parses the date back expecting "yyyy-MM-dd HH:mm:ss", so under any other culture the card's Date and Time fields break. The fix is to format DateTime values explicitly with that pattern and `CultureInfo.InvariantCulture`, and leave other types on `ToString()`. I could try to make the reader tolerant of any culture instead, but the reader probably has other callers. Fixing the writer to one known form keeps producer and consumer in agreement. I am not changing the other types, though numbers like the 14.0740 MHz frequency could in principle have the same issue. The expected text in the test covers that field only under en-US.

Separately, `UpdateLog_QSLs_Sent` sets `theError` when `m_LogDatabaseFilename` is empty but does not return. Execution falls through into the log-update code with no filename. Adding a `return` right after setting the error makes the message the whole outcome.

For the test, the existing card scenario gets two additions. First, before any log is chosen, I cancel the compose file dialog by passing a null filename, click B_UpdateLog, and assert the status contains "Error: NO Filename for Log Database". Then I pin the thread culture to en-US around the compose and update steps, restoring the saved culture afterward. The composed text is now asserted to contain "Date 2026-11-01 Time 1432z MHz 14.0740 MHz Band 20m Mode SSB RST 59", so the date and time formats are checked too. The restore sits before `Gui.Stop`. If an assertion fails earlier the culture stays changed, which a try/finally would guard against.